When the client reconnects to the server, the user-list polling for "can help others", the user-list polling for "publish help" messages, and the heartbeat each end up running twice, with an extra copy per reconnect. After a reconnect, each loop that was running should run exactly once.

The reconnect handler shows the "与服务器重连中..." tip. Then, for each of the three isDoing_Start_* flags that is set, it clears the flag and calls the matching Start_* method. Clearing a flag does nothing to the coroutine that is already running. The comment already admits this: StartCoroutine adds a new loop without stopping the old one. So the old loop keeps polling next to the new one, and every reconnect adds another copy.

The fix is to actually stop the running loop before restarting it. I'll route each branch through a stop routine for that loop (Stop_GetUserLIst_CanHelpOthers, Stop_GetUserList_PublishHelpMsg, Stop_HeartBeat) instead of just writing false to the flag. That keeps the stop logic in one place, and it probably holds the coroutine handle needed for StopCoroutine. I still need to check that each stop routine exists, really halts its coroutine, and resets the flag, and that each Start sets the flag again. I'll also update the comment so it says the loop is stopped. A test should check that after one or several reconnects, each loop that was active has exactly one running instance, and that loops that were not running are not started.